When a chart's workbook reports an ActiveSheetIndex of -1, meaning no active sheet is set, saving the document with its embedded chart workbook goes wrong. The code asks for a sheet at a negative index and removes a package part named "sheet0.xml", which does not exist. In that case the first sheet should be used instead, so that such charts still save with correct embedded data.

Two places in the chart-embedding code rely on chart.Workbook.ActiveSheetIndex. Before rewriting the active sheet, shared strings and styles, the archive code removes the active worksheet part, named by adding 1 to the index. With -1 that name becomes "xl/worksheets/sheet0.xml", so the real sheet part stays in the package and clashes with the one written next. The sheet-picking code only checks that sheets.Count is greater than ActiveSheetIndex. That check is always true for -1, so it indexes sheets[-1] instead of falling back to sheets[0]. The existing comment already says the first sheet is the fallback, and -1 should be treated the same way.

I'm keeping the fix local to both expressions: when the index is -1, use sheet 1 for the part name and sheets[0] for the worksheet. I'm not normalizing the workbook's index, so the workbook stays as it is. Other negative values are not handled. The zero-sheet case still writes nothing. The removal path still assumes part numbering follows the index, which probably deserves a look. A test should embed a chart whose workbook has ActiveSheetIndex -1 and check that the first sheet's data is written and that sheet1.xml is replaced rather than duplicated.